The form code for the color-profile window, like other forms in the ILP1101_Toolbox project, writes layout sizes, positions, colors and the icon resource ID as hexadecimal literals, such as 0x13d for a button width or 0x30 for a color channel. These values are plain pixel counts, RGB components and resource numbers, so hex only makes them harder to read and compare with the designer or resource files. I want these values written as ordinary decimal numbers so the layout is easy to read and edit. The window must look and behave exactly as it does today.

The form's constructor calls InitializeComponent and then swaps in an icon. It loads the icon with LoadIconW, using the module's HINSTANCE and a resource ID passed as new IntPtr(0x65). The layout method sets Location and Size for ColorProfSaveButton, ColorProfLoadButton and ColorProfDefaultButton. It also sets the form's BackColor through Color.FromArgb and sets its ClientSize. Several of these values are hex, and decimal values appear right beside them. ColorProfDefaultButton.Location is (14, 150) and the ClientSize height is 222. So the same file uses two number styles for the same kind of value.

Nothing is broken in how the program runs. The problem is readability. A reader has to convert 0x13d by hand to see that all three buttons are 317 pixels wide. They have to convert 0x5d to 93 to see the load button's vertical position next to the default button's 150. The background color 0x30, 0x38, 0x45 is much easier to check as 48, 56, 69. The icon ID 0x65 is easier to match against the resource ID as 101.

I will convert each hex literal to its exact decimal value in place. I will not change the layout itself, for example by moving the numbers into named constants or recalculating positions. The goal is only to make the file readable, and keeping every value identical means the compiled form cannot change. I will also not touch values that are already decimal, such as the Padding values (5, 4, 5, 4) and AutoScaleDimensions 10f by 18f. These stay as they are.

The risk is an arithmetic mistake, so I will check each conversion. 0x24 is 36, 0x5d is 93, 0x13d is 317, 0x162 is 354, 0x30 is 48, 0x38 is 56, 0x45 is 69 and 0x65 is 101. The IntPtr icon argument must still be 101 after the change, so LoadIconW finds the same resource. The save button's Location and Size both become 36 for their Y and height, because both were 0x24 before. That is a coincidence of the values, not a copying error.

Other forms in the project have the same issue. The dialog with OKButton, CancelButton, UserHeightUpDown and HeightLabel gets the same treatment: 0x84 becomes 132, 0x19 becomes 25, 0x8b becomes 139, 0x4f becomes 79, 0x15 becomes 21 and 0x7f becomes 127. I will go through the remaining form files the same way, so the style is consistent across the project and no single form is left half converted.

There is no behavior to test as such. The useful check is that the window looks the same. A quick check is to build the project and compare the compiled constants, or simply open the window and confirm the icon appears. The three buttons should line up at x 14 with the same width. The background color and client area size should be unchanged. If a layout test harness exists, it could assert each button's Bounds and the form's ClientSize of 354 by 222, which would catch any mistyped conversion.